In the fiducial coordinate lookup, the buffer that receives the point read from the COORDS section of the ini file is named `me`. The name says nothing about what it holds, which makes the parsing code hard to follow. It should have a name that says it carries the coordinate string, and behaviour should stay exactly as it is.

Right now the method builds a StringBuilder sized MAX_SIZE + 1 and calls it `me`. It picks the key from nFidNumber and passes the buffer to GetPrivateProfileString to fill it from strFilePath. If the buffer is not empty, it splits the value on commas and converts the parts with Convert.ToInt16 into point.X and the rest of the point. A name like `me` reads like a reference to the object itself, not to a coordinate buffer. I am renaming it to `sbCoords`. The prefix matches the str/n style used nearby, and "Coords" matches the section name.

This is a rename inside one method only. The buffer size, the length check, the split and the conversions all stay the same, so there are no new edge cases. I need to change every use together: the declaration, the GetPrivateProfileString argument, the Length test and the ToString call. Missing one would stop it compiling. No behavioural test is needed. A build plus the existing coordinate lookup still returning the same point is enough.